InteractController keeps its own per-type listener bookkeeping for editor events: adding a listener without duplicates, removing one, dispatching over a snapshot, and clearing all. The same event mechanics are wanted as one reusable piece in the BelroraEvent namespace, so that other classes can dispatch events without copying this code. InteractController's public event methods and their behaviour must stay as they are.

Right now InteractController implements IEventDispatcher by hand. It holds a dictionary from EditorEventType to a list of ProcessDelegate. addEventListener creates the list on first use and skips a delegate that is already present. removeEventListener drops one entry. dispatch calls the listeners in the order they were added, iterating a ToArray copy so a handler can add or remove listeners mid-dispatch. removeAllEvents clears the dictionary. Other classes that want the same behaviour would probably have to copy this block. So I am moving it into a plain EventDispatcher class in BelroraEvent that also implements IEventDispatcher.

I could have made InteractController inherit from it, but it already derives from MonoBehaviour. Composition is the only route, so the controller keeps a private m_Dispatcher and forwards each of the four methods. The System.Collections.Generic using is no longer needed here. OnDestroy stays and still calls into removeAllEvents, which forwards as well. A test should check that duplicate adds are ignored and that order is preserved. It should also check that removing a listener during dispatch doesn't break iteration, and that events of other types don't fire. Finally, it should check that after removeAllEvents nothing fires.